The leaderboard popup handlers pick the leaderboard mode with the bare numbers 1 and 2, so a reader has to guess that 1 means the friend-list board and 2 the weekly one. The code should state which board it selects by name, with no change in behaviour, so the mode cannot be mixed up by mistake.

Two handlers in ChoosePopScript set GameConstants.LEADERBOARD_TYPE just before they reset and show leaderboard popups. One sets it to 1 for the non-weekly board and then hides the three children under child index 2 of _LeaderboardPopup. The other sets it to 2 before calling gameObject.SetActive(true) and hiding _LeaderboardPopup_Weekly and _LeaderboardPopup. The mode is carried only by the numbers 1 and 2 and explained only in the comments. Any other code that compares LEADERBOARD_TYPE against literals can drift out of step with these values.

My plan is to use named constants on GameConstants, LEADERBOARD_FRIENDLIST and LEADERBOARD_WEEKLY, in place of the literals. I am not using an enum because LEADERBOARD_TYPE is read elsewhere as a number, and changing its type would reach well beyond this file. I still need to check that those constants exist and equal 1 and 2, so that nothing changes at runtime. I also need to check that readers of LEADERBOARD_TYPE agree with those values, and they should probably move to the same names. Existing tests of popup switching should pass unchanged. A useful check is that opening the weekly board still leaves LEADERBOARD_TYPE equal to the weekly value before the popup is activated.